The buff test checks that adding buffer 1 raises attack to 138 and attaches the "buff_attack_m" effect object. It never checks that the buff's hit sound is actually loaded from its asset bundle and kept. A silent buff would therefore still pass, so the test should also cover the sound.

Right now the test calls hero.getSkillPart().addBuffer(1), checks that cd.Attack.Number equals 138, and checks that the transform has a child named "buff_attack_m". Nothing checks audio. The buff's hit sound (hitSound row 1) is probably loaded asynchronously, so I need to advance one frame with PlayerLoop.Step() before I inspect anything. Otherwise the load may not have finished.

SoundMgr keeps its loaded clips in the private field seAudioClipList, a Dictionary<string, AudioClipData>. I'd rather not add a public accessor only for a test, so I read that field through reflection with NonPublic | Instance flags on SoundMgr.Instance. That needs using System.Reflection. The assertion fetches the "buff_attack" entry and checks that its clip.name is "buff_attack". This proves the right clip arrived from the bundle and was cached, not merely requested. A missing key throws, and that counts as a failure too. If the field is ever renamed the reflection breaks, which is an acceptable cost here.